There is no automated coverage for the batch order flow. An order entered in the batch order-entry form with "submit to batch" ticked should be written to the batch file rather than placed. When the batch book is later submitted, the order should reach the order list and pending file, and the batch should be cleared. We want a test that pins down this path so regressions are caught.

The existing order book tests cover direct entry, such as refusing zero quantity or a blank client code, but nothing checks the batch route. I want a test that opens frmOrder as a batch form (FormType "B", a FillSeriesId) and ticks chkSubmit2Batch. It fills in the client type, client code, quantity and price, then clicks the limit button. The batch file, found through Init.PathStr and frmBook.BatchFileName(), should then hold exactly one pipe-delimited line: series, side, quantity, the price as an integer in paise, validity, the flag fields and the client code. Data.Orders must be unchanged at that point, because nothing has been sent yet.

The second half opens frmBook with eBook.Batch and expects one grid row. It then clicks the submit button. After that the order count should rise by one, and the last order should carry CL001 with PendQty 2. The batch file should be empty, the grid should have zero rows, and the pending file should contain the quantity and price fields. Clicking the button is closer to what a user does than calling an internal routine. That means btnSubmit has to be reachable from the test, so I am widening it from a private Dim to Friend. The test ends by calling PositionTests.Disconnect(), probably like the neighbouring tests, so it does not leave state behind for other tests.